The web test for adding a site through Admin/frmSite only checks that the service knows about the new site, and it does so by finding the site's name on the service status page. That proves little and probably depends on the site being the largest. The test should instead prove that the service actually reads the new site's two days of W3C logs.

After saving the new site, the test now opens Admin/frmAllServiceStatus.aspx, posts back on btnRefresh, and expects "www.added.example" in the page because the server status names it as its largest site. That checks registration only, and in an indirect way. It says nothing about whether the log folder the admin picked is really being read, and that is the point of the scenario. A more direct check exists: the site list in Admin/frmSites.aspx shows the site, and Admin/frmLogsImported.aspx?SiteID=id lists the log files the service has imported. The fixture's log files are named ex plus the date in yyMMdd plus .log, built from WebAppFixture.Day1 and Day2, so I can check for both names.

Importing happens in the background, so one GET could run before the service has read anything. I'll poll the imported-logs page up to 20 times with a 500 ms sleep between tries, and stop once the Day2 file name shows up. Then I assert that both Day1 and Day2 appear, so the test pins down that both days are read and not just one. If the service never imports, the loop runs out and the assertions fail with the page content. I also want to reword the class summary from "the service gets it" to "the service reads them" to match.